The code that loads the IndividualCustomers and ContactTrackingActivities collections for the customer view model asks Global.GetCollection for them under NamespaceEnum.Base. Other callers ask for the same collections under ContactTracking, TMCustomerInfo or IndividualCustomers. These collections should be requested under the CustomerInfo namespace in every repository and test, so that lookups resolve the same way everywhere.

Right now this repository builds CustomerViewModel by calling Global.GetCollection with NamespaceEnum.Base, once for "IndividualCustomers" and once for "ContactTrackingActivities". It then checks each result for null before adding the MasterCustomerId filter. The types themselves live under Milerel.API.Base.CustomerInfo, so CustomerInfo is probably the namespace the collection registry keys them under. Base doesn't match that. Because of the null guards, a lookup that misses probably fails quietly and leaves the view model empty instead of throwing.

The fix is to pass NamespaceEnum.CustomerInfo at both call sites. I could add a fallback that tries several namespaces, but that would hide the inconsistency instead of removing it. The same mismatch shows up in getCustomer, in the edit/list contact-tracking repositories, in the generated repositories that currently use ContactTracking or TMCustomerInfo (including CustomerActivityViewList), and in the unit tests that use IndividualCustomers. All of those get changed together. A test should check that GetCollection with CustomerInfo returns a non-null collection for each of these names and that it can be cast to the expected type.